The ODMA array helpers FreeOdmaArray and GetOdmaArrayOutPointer read the stored handle through a signed long and then cast it to unsigned. That roundabout read makes a plain handle check look like sign handling. The handle read should be direct and obviously correct, with no change in behaviour.

Both helpers take a pz* slot and read the 64-bit handle stored there. They do it by reinterpreting the slot as long*, dereferencing, and casting the result to ulong. Then they call odmaClient_FreeArray if the value is non-zero. The round trip through long does not change the bits, so it only adds a needless conversion and hides intent. Since the value is compared against 0ul and handed on as ulong, reading it as ulong* directly says the same thing more plainly. That is what I'll do in both places.

I'm keeping the existing non-zero check and the rest of each function as they are. Handles with the high bit set already reach odmaClient_FreeArray unchanged, and they still should. A test should pin down three things: a zero slot skips the free, a non-zero slot (including one with the top bit set) passes the exact value through, and a repeated FreeOdmaArray call stays a no-op once the slot is zeroed.